The reference-storage code in the metadata references area has accumulated naming sloppiness that makes it harder to read and search. The public helper that returns the per-project index folder is misspelled ("Foder"), the static index root field uses an inconsistent capitalised-underscore style, and local variables like "foldername" don't follow the camelCase used elsewhere. Neighbouring classes have similar typos ("metadat", "refrences") and needlessly fully-qualified type names. I'd like these cleaned up so names are spelled correctly and consistently, with no change in behaviour: index folders, the all.index mapping file and cleanup of old folders must work exactly as before.

ReferenceStorageHelper is an internal static-style helper. Its static constructor resolves an index root under LocalApplicationData, in Braletor/T6/Studio/Indexs, and stores it in a field named _IndexRootPath. The public entry point, GetRefStorageFoder, makes sure that root exists. It then asks GetFolderName to map the metadata root folder to a GUID-named subfolder through all.index, creates that subfolder if it is missing, and returns it. CreateMappingElement generates the GUID, and RemoveOldFolders deletes stale mapped folders when the root node needs to be rebuilt.

Nothing here is functionally broken. The problem is readability. "Foder" is a typo in a public method name. _IndexRootPath breaks the _camelCase convention used for private fields elsewhere in this namespace, for example _rootIndexPath and _engine in RefNodeStorage. The local foldername appears in GetFolderName and CreateMappingElement, while RemoveOldFolders already uses folderName. A reader who greps for one spelling misses the others.

The change is pure renaming. I rename the field to _indexRootPath, the method to GetRefStorageFolder, and every foldername local to folderName. I am not adding an obsolete forwarding method under the old name. The class is internal, so the only callers should be inside this assembly, and the one I know of is the RefNodeStorage constructor. Keeping a shim would just preserve the typo. The literal strings stay exactly the same: "Indexs", "all.index" and the "folderName" XML attribute. Changing "Indexs" would orphan existing on-disk indexes. Changing the attribute name would make RemoveOldFolders and the mapping lookup stop recognising entries already written to users' all.index files. So I leave persisted names alone even where the spelling is odd.

One edge case to watch is scope. In CreateMappingElement and GetFolderName, renaming the local to folderName must not collide with another variable of the same name in an enclosing scope. RemoveOldFolders declares its own folderName inside a loop, but that is a separate method, so there is no clash. The compiler will flag any shadowing I miss.

Other files have to move with this. RefNodeStorage calls the helper, so its call needs the new name. While I'm there I also fix _metadatStorage to _metadataStorage and fold the pointless outer file variable into the foreach. I also drop the cast on _engine before TryGetObject; that is only valid if IMetadataDesigntimeEngine exposes TryGetObject itself, so I still need to check that. The process implementations get the same tidy-up: the refrences parameter becomes references, fDI becomes fieldItem, and fully qualified System.Collections.Generic.IList and Model.Reference are shortened. That needs a quick check that the right using directives are present, and that the Model namespace alias resolves unambiguously inside Process.Impl.

For testing, behaviour should be identical. A useful check calls GetRefStorageFolder twice with the same metadata root and asserts the same existing folder under the index root comes back, and that a different root yields a different GUID folder. I would also confirm that an all.index written before the rename is still read correctly, because the XML attribute and file names have not changed. A full build of the assembly is the main guard against a missed call site.